The profile extraction along the scan path does not compile. It calls helpers for the signed distance from the centre sample, for reading a width-averaged bitmap sample, and for correcting values, but none of them exist where it runs. I need it to build and return positions signed along the path and samples averaged across the path width, like the picket fence profiles. The values must not be normalized twice.

The code builds RangeX_Pixel and RangeX_SI from PathPointsPixel. It calls NormSign(DirectionalDistance(...)), ReadBitmap64Value and ValueCorrected, but none of these are defined in this scope, so the method cannot compile. I'll define them as local functions so they can use cs, Bitmap64, Bitmap64_Rectangle, pt_bmp64_NormalDir and BitmapColorTranslation directly.

DirectionalDistance turns the normal into a unit direction along the path with NormSqrTo(1.0f). It then projects the offset from the centre onto that direction and onto the across-path axis. NormSign returns the length with the sign of the along-path part. One edge case: when the along-path component is exactly zero, Math.Sign gives 0, so the distance is 0.

ReadBitmap64Value reads a BitmapLineStatistics average across the path width. It returns NaN for points outside Bitmap64_Rectangle, so points beyond the image do not read out of bounds. ValueCorrected stays a pass-through, because FlatnessSymmetryProfile already normalizes against the CAX value; dividing here as well would normalize twice.

Other files need small build fixes too. The ambiguous ClassExtensions.Min call has to be fully qualified. The Y extension on ProfileNormalizationModes moves next to the other extensions. CalibrationPointsAssign gets an optional enable array.

This method probably sits in the multiple-film dose map, which a unit test cannot easily construct, so it gets no direct test. A test can still pin down the related profile logic: that y_NormalizationMode returns the matching array for the Raw, NormalizeByLeaf and Equalize modes, and that the parameter's default mode selects the truncated profile.